The asset data-access code has fallen out of step with the shared model enums. The search modes, asset statuses, accuracy types and ASME grades now go by new names, so this layer no longer builds. Separately, the two copy routines dispose the application-wide SQLite connection when they finish, so any later query on that connection fails. I want the layer to compile against the current model again with the same behaviour as before: search by manufacturer, customer, location or status, schedules that leave out scrapped and forbidden assets, and the same accuracy text. The shared connection must stay usable after a copy.

There are two separate problems in this file. The first is a lifetime bug. Two methods, each with a `bResult` flag and a `SQLiteTransaction`, take `TalneRoSQLiteDatabase.Instance.Connection` inside a `using` block. The comment above the first one admits that the block disposes the shared connection object when the copy ends. That connection is the singleton every other DAO here uses: `AssetDAO` queries, `CustomerDAO`'s adapter and the commands in the accuracy code. Once a copy finishes, the next command is built on a disposed connection.

I plan to keep the local `cnn` variable but assign it directly instead of wrapping it in `using`. I keep the braces so the try block and transaction handling inside stay as they are. I considered opening a dedicated connection just for the copy. That would change which connection the transaction sits on, and other DAOs probably join it through their `Transaction` setters (as `CustomerDAO` does, moving its adapter to `value.Connection`). So reusing the singleton without disposing it is the smaller fix. I still need to check whether the try/catch/finally inside either method closes `cnn` explicitly, because that would cause the same problem. The transaction itself should still be committed or rolled back and disposed, not the connection. The misleading comment goes away.

The second problem is a build break. The model enums were renamed, so this file has to follow. The mapping is `AssetSearchMode.Manufacturer/Customer/Location/Status` to `ByManufacturer/ByCustomer/ByLocation/AssetStatus`, `AssetStatus.Delete/UnUse` to `Scrapped/Forbidden`, `AccuracyType.Fullscale/ANSI` to `FullSpanPercent/Grade`, and the `AccuracyGradeASME.Grade_4A` through `Grade_D` members to `A4` through `D`. The places affected are the class-data lookup, the two search-by-classification query builders, both schedule queries, and the accuracy-text switch. The reference schedule in another DAO moves from `Discarded/Lost` to the same `Scrapped/Forbidden` pair, so both schedules now name the excluded statuses the same way. I am renaming only. Query text, parameter names and the resource keys such as "AccuracyType_Grade_4A-0.1% of span" stay as they are, so the displayed strings do not change. I also update the doc comments on `GetSchedule` and the accuracy builder so they use the new names.

One edge case matters for stored data. `GaugeStatus` is an integer column, status IDs are bound as integers, and the accuracy grade is chosen by casting `(int)accuracyValue`. This renaming is only correct if the underlying numeric values of the renamed members match the old ones. Otherwise existing rows would be classified differently. That needs a look in the model before I rely on it. A small naming point: the search-mode member is now called `AssetStatus`, the same as the status enum. It is always written qualified as `AssetSearchMode.AssetStatus`, and `(int)AssetStatus.Scrapped` still resolves to the type, so I expect no ambiguity. Any other callers of these enums elsewhere also need the same renaming, probably in the UI layer.

The untouched bug noted in the search query, where an unmatched mode leaves the SQL ending in "AND", is a separate matter and outside this change.

Tests should check several things. Running either copy routine and then running an ordinary asset query on the shared connection should succeed. `GetSchedule` should exclude rows whose status is scrapped or forbidden and include everything due on the end date. Each search mode should filter on the correct column. The accuracy text should give "x% FS" for full-span accuracy and the localized grade text for each ASME grade, and an empty string when the grade value matches no member.